The comments above the tests in the title screen test class start with tags like "J2:", "J3:", "J4:" and "J5:". Nothing in the tests explains these tags, and a reader has no way to look them up, so they are noise and may mislead anyone who tries to find what they refer to. The comments should just describe the behaviour each test checks. The test code and the wording after each tag stay as they are.

Each test in titletest (playstartstherun, runmakespeopleandthings, shopshowsitspopups, soundbuttonsflipthemute, homereloadsthescene) has a one- or two-line comment that describes the behaviour it checks. Each comment begins with a label, J2 through J5. Two tests share J2. The labels probably pointed to some grouping that meant something once, but nothing in this file defines them, so they tell a reader nothing. I want to drop the prefix and keep the rest of each sentence word for word. The comments already say what is tested: play turning the buttons off, the run spawning people at g.nextperson, the sound buttons flipping g.mute, and so on.

I could swap the labels for a real reference, but I can't name one with confidence, so plain descriptions are the honest choice. Only comment text changes. The assertions, helpers like title() and until(), and the test names stay the same, so behaviour cannot change and no new test is needed. The existing tests should still build and pass. Other test files likely carry the same kind of prefix and need the same cleanup. Those still need a look so the convention ends up consistent across the suite.